The loop in StopGdsSchemeAction that handles the booking, EMD and ticket pairings ends each branch with a jump that does nothing, because nothing follows the branch chain in the loop body. It should be tidied so the code reads plainly, without changing behaviour.

Each branch of the if/else-if chain on sourceInstance.MainItemType and targetItemType ends with `continue`. These cover GdsBooking to GdsEmd, GdsTicket to GdsBooking, GdsEmd to GdsBooking and the pairing before them. In every case the chain is the last thing in the loop body, so control would reach the next iteration anyway. The `continue` adds nothing. It also suggests that code after the chain is being skipped, which sends a reader looking for it. I am dropping the statements rather than restructuring the chain, because the branches are already mutually exclusive and the actionState updates stay where they are.

The one thing to check is that no statement sits after the chain inside the loop. The closing braces right after the last branch suggest there is none. If something were there, removing the jumps would change behaviour. A test should show that actionState still becomes Error when any per-item stop fails, and that every source instance is still processed.